After deleting a machine's queued jobs, the existing test only checks that the queue is empty and the folders are archived. It never checks that the machine keeps working afterwards. A new job submitted for that machine should still be picked up and queued normally.

The current test `DeleteJobs_CancelsTheQueueAndArchivesItsFolders` calls `CancelJob` on the DWX-52DC-1 machine and makes Job3. After the delete it waits until the job folder is gone, checks that `machining.txt` landed in the archive folder, and asserts that the machine's queue is empty. It says nothing about what happens next. If the cancelled folder is archived by a worker other than the machine's own, that worker could be left in a bad state, and later jobs for DWX-52DC-1 might never be queued.

I'll extend this same test instead of writing a new one, because the setup is exactly the state I care about. I'll rename it so the name covers the machine continuing. After the existing asserts, I make Job5 with crown5.prn, passing `true` where Job3 passed `false`. I wait for its folder to disappear and then assert that crown5.prn appears in `QueuedJobs` for DWX-52DC-1. That pins down that the machine's own worker still takes the next job. No production code needs to change for this test.